The doc comments across the Buddies.Data types still carry internal tracker references such as "(BD-59)" and "(BD-144)". These tags mean nothing to someone reading the code and will go stale. Strip them from the comments so the prose reads cleanly on its own, with no change to the wording or to behaviour.

In ArchiveSlot the class summary tags the cohort description with BD-59, the `_latched` latch comment tags BD-144, and the `IsPractice` summary repeats BD-59. The same habit shows up across the other Buddies.Data types: ArchiveAlerts, the custody and home-log rows, the wall and market types, the genome and world rows, and so on. Sometimes a tag sits in a trailing line comment, as on `DecorRow.Fav`. The comments already explain themselves. The ticket ids only point at a tracker a reader may not be able to open, so I am dropping each tag and any parenthesis or separator around it, and leaving the rest of every sentence alone.

I'm not rewording anything or moving the ids somewhere else, like a changelog. The goal is a narrow cleanup that stays easy to review. All the edits are in comments and XML doc text, so no test changes are needed. Two things to watch. Every `<see cref>` and XML entity such as `&lt;playerId&gt;` has to stay intact so the docs still build. A simple text search for "BD-" across the project, probably beyond this namespace, should find no leftovers.